The OData provider's formula context no longer compiles. The base evaluation context now expects the pre-evaluated values (current timestamp, current date and similar) as the SQL functions' typed hashtable, not the generic key/value map. The provider needs to match this so formula columns keep evaluating. The class must also stay open so its members can be split across files.

ProviderFormulaContext derives from EvdeFen.Sql.FormulaEvaluationContext. It overrides GetPreEvaluateValues, which returns a KeyValueMap<string, object>. That map is built lazily in EnsurePreEvaluateValues. The method wraps the connection in a Pdf function context and fills the map with values such as CURRENT_TIMESTAMP and CURRENT_DATE. It does this through the N method, using the results of the corresponding function objects. The base signature now probably returns SqlFunctions.TypedHashtable<string, object>, so the override no longer matches. I change the return type and the construction of _preEvaluateValues to that type.

The field declaration elsewhere in the class, and any other file in this partial class, must also use the new type. I still need to check that TypedHashtable offers an N method with the same add-or-set meaning, or the population calls need adjusting. I mark the class partial so further members can live in a separate file. A test should confirm that GetPreEvaluateValues returns the hashtable with CURRENT_TIMESTAMP and CURRENT_DATE present, and that repeated calls return the cached instance.